Pressing the reset/reconnect button for the light meter freezes the caller until the meter finishes initialising, unlike choosing a meter, which returns at once. Reconnecting a meter that is already connected can also report "连接失败，请重连" even though the meter still works. I want reconnect to return immediately, show "正在重连，请稍后..." with Isfinish false while it runs, and then show the real result. A meter that is still connected should stay reported as connected.

In CreateLightGun, each meter branch (CA410, CS150, CS2000, PR740) loops over its connection attempts, returns true on the first success, and otherwise falls through to return false. That false ignores the meter's own IsConnected state. If the meter is already open, the fresh attempts probably fail, for example because the port is already held. Reset would then mark a working, connected meter as failed. So after the attempts I'll return the instance's IsConnected (light, light1, light2, light3) instead of false. Spyder and the default case stay false, since they have no instance to ask.

The ResetLightGun handler calls CreateLightGun directly and then applies the result through an Action invoked inline. The existing comment already contrasts this with SelectlightGun, which runs on a worker thread. I'll follow that pattern. The status text and Isfinish = false get set first. Then I wrap both the CreateLightGun call and the result-applying Action in Task.Run, and the handler returns at once. I'm not adding a different async mechanism, because matching SelectlightGun keeps the two paths alike. The comment needs rewriting to say the reconnect now behaves as in SelectlightGun. One thing to check is the surrounding try/catch. It no longer sees anything thrown inside the task, so I need to look at whether CreateLightGun can throw. I also need to check whether the bound properties are fine being set from a worker thread, as they presumably already are for SelectlightGun.

For tests, calling ResetLightGun.Execute should return right away with "正在重连，请稍后..." and Isfinish false. Existing tests that assert "已连接" straight after Execute now need to wait for Isfinish first. One new case should pin the IsConnected fallback. It resets a CA410 that is already connected, waits for Isfinish, and then expects Connect to be true and the text to be "已连接".